The chatbot's input toolbar has no test coverage in this suite. When the bot asks a question, the user answers through one of several input modes: a single-choice list, a multi-select list with a Done button, a date picker, a phone number field, or free text. Whatever the user picks is supposed to reach the chat screen's input delegate. Nothing checks today that each mode passes along the right answer. We want a test that drives each mode the way a user would and confirms that the delegate receives exactly what was picked. This matters because the bot conversation depends on those answers.

The chat screen used for the bot is ZenvoRio's ChatBaseActivity. It can be switched into chatbot mode through its ChatMode property. It exposes a ChatbotInputToolBarDelegate, and that delegate is what receives the user's answer. The toolbar modes are set through methods such as SetSingleOptionInputToolbarMode, SetMultiOptionInputToolbarMode, SetDatePickerInputToolbarMode, SetPhoneNumberInputToolbarMode and SetFreeTextInputToolbarMode. Each mode builds its view into BottomToolbar. The existing ServicesTests only exercise service and BLL calls such as PaymentBLL.SendWireTransferInfo and the chatbot login, so none of this UI path gets checked.

To see what reaches the delegate, I need a host activity that owns the delegate. I'll subclass ChatBaseActivity in the test assembly and implement IChatBotInputToolbarDelegate there. OnCreate sets ChatMode to Chatbot before calling base, because the base OnCreate probably decides the layout based on that mode. The activity assigns itself as the delegate after base runs. ChatbotInputItemSelected appends each list it receives to an Answers collection. ChatbotInputControlViewRendered just completes, since layout sizing isn't what I'm testing.

Some inputs can't be reached by tapping visible text: the DatePicker, the EditText and the send ImageButton. For those I'll add a small recursive walk over the view tree. It finds the single ChatbotInputBaseView under BottomToolbar, then the single descendant view of the requested type inside it. Using Single rather than First makes the test fail loudly if a mode ever renders two pickers or two buttons, instead of quietly grabbing the wrong one. Searching only inside the current input view keeps leftovers from earlier modes out of the way, assuming the toolbar replaces its content on each mode change. That is worth confirming.

The test boots the app, starts the activity with NewTask because it launches from the application context, waits, and asserts that TopActivity is my subclass. Each mode then gets its own check. For single option, tapping "No" must produce exactly "no". Multi option is the interesting case. "none" is marked not multi-selectable while "headache" and "fever" are, so tapping "none" first and then the other two should drop "none". After Done, the delegate should get "headache" then "fever", in that order. That pins down both the exclusivity rule and the ordering. For the date picker, I set DateTime directly on the UI loop and tap btnDone, and Set_Date on the returned view model must equal that date. The bounds are 1900-01-01 through today, so 1980 sits inside them. For phone and free text, I set the EditText and click the ImageButton, then check PhoneNumber and Text on their view models.

All view mutations go through UiLoop.Send so they run on the UI thread. Taps go through device.Run, the way a user would trigger them. Each assertion reads Answers.Last(), so the order of the modes within the test doesn't matter, as long as each action produces its own delegate call. The typed modes assert Single on the answer list, which also checks that only one item is handed over.

No production code changes with this. It's purely a test plus its host activity. The only additional requirement is a using for ZenvoRio.Chatbot, where the view model and delegate types live.